When the deployment driver collects the files an assembly needs, two things go wrong. If the assembly runs from a shadow copy, its references are looked up next to the shadow copy rather than where it was actually loaded from. Forms whose resources need System.Resources.Extensions also deploy without that DLL, so they fail on the target. Both should deploy complete.

AppendAssemblyReferences builds `self` from `assembly.Location` and passes its directory to AppendReferences, which walks the references. Under shadow copying, Location points at the copy in the cache, so the sibling DLLs probably are not there and the walk resolves them against the wrong folder. CodeBase still points at the original load location. Converting it with `new Uri(...).LocalPath` gives a file path and keeps `seen` keyed on the real path.

The second gap is that the form resources only name System.Resources.Extensions as their reader type. The assembly metadata never references it, so the walk cannot find it. I'll check for that DLL beside `self`. If it exists and is not already in `seen`, I mark it seen, add it to `references`, load it with Assembly.LoadFrom and walk its own references from the same directory. If the file is absent, nothing changes. Tests should cover a shadow-copied assembly resolving to its original folder. They should also check that the reader DLL appears exactly once, even when something else references it too.